The page-reading code in Demux casts the bit-reader results through redundant intermediate types before they reach the stream model, the user interface model and the page count. This clutters the code. I want them read directly, with identical parsing results.

`GetBits` returns a ulong. In Demux the two 1-bit flags currently go through an extra (int) before becoming `StreamModel` and `UserInterfaceModel`. The page count goes through (byte) and then (int). C# allows an explicit enum conversion straight from ulong. A 1-bit read can only give 0 or 1, so dropping the (int) step cannot change which enum value results. For `num_of_pages`, the (byte) cast is the one that matters, since the nearby comment depends on it to keep the count in 0 to 255. The byte then widens to int implicitly, so the extra (int) adds nothing.

The bit consumption order stays the same: 24 skipped bits, two 1-bit flags, then 6 skipped bits. `Array.Resize` still gets the same count. A test should demux a stream with each flag combination and a page count near 255, then confirm the models and the `m_Pages` length are as before.